The locks view stops compiling after the lock verification and transmission status enums were renamed. The grid's status display text needs to follow the new member names, so each status still shows the same localized text as before.

The handler that fills in `e.DisplayText` switches on the lock item's verification status and on `item.DataTransmissionStatus`. It still refers to `LockItemVerificationStatus.WrongCode`, `LockItemTransmissionStatus.Wait` and `LockItemTransmissionStatus.Complete`, which the enum renames have removed. The matching members are now `WrongAdminCode`, `NotStarted` and `Ok`. I map each one to the same string it showed before: `LockVerificationStatusDisplayText_WrongCode`, `TransmissionStatusDisplayText_Wait` and `TransmissionStatusDisplayText_Completed`.

I keep the resource keys as they are. Renaming them would touch the localization files and this handler as well, and would not change what users see. The other arms of both switches also need a quick check against the new enums. The BL reset code uses `NotVerified` and `NotStarted`, and the transmission failure path now sets `Error` on items still at `NotStarted`. That suggests a lock that has never been programmed now reads as "wait". A test should cover each status value, verification and transmission, and check that it produces the expected display string, with `NotStarted` giving the wait text.